The "sys" device-filter checks in the precompiled backend templates go through `TestDeviceFilter` on the control. The localization basic settings view and the canonical URL settings field should test the request's browser capabilities directly instead. The `attach="dataview"` behaviour must stay the same, so domain rows still appear only for matching requests.

In the localization basic settings view, the generated render code wraps the "attach" attribute in `this.TestDeviceFilter("sys")`. The comment there says that without a match no data view is attached and no domain rows appear. The canonical URL settings field has the same guard around `SetAttribute("attach", "dataview")`. I want both checks to go straight to `this.Context.Request.Browser.IsBrowser("sys")`, so the decision rests on the request's browser capabilities and not on the control's filter helper. Those two probably give the same answer, but I should confirm it for this project's browser definitions.

I keep the branch structure and only swap the condition. The `System.Web.HtmlControls` using is dropped in both files. I still need to check that nothing else in them resolves a type through that namespace, or they will not compile. A test should render both templates twice: once with a browser definition whose id is "sys", expecting `attach="dataview"`, and once with another browser, expecting the attribute to be absent.